The car selection screen keeps its Prev and Next arrow objects in fields called carButton1 and carButton2. The names suggest car-picking buttons rather than the arrows that step through the five cars. That makes the show/hide logic in the enable, disable and per-car update code harder to read and easy to misread. The fields should be renamed so they say which arrow they hold. The screen should behave exactly as it does now, including when each arrow is hidden.

Right now CarSelection looks up "Prev" and "Next" with GameObject.Find during setup and stores them in carButton1 and carButton2. OnDisable turns both back on. The per-car method hides Prev when carNumber is 1 and hides Next when carNumber is 5. For cars 2 through 4 it shows both. Every one of these calls goes through the numbered names, so a reader has to keep in mind that "1" means Prev and "2" means Next. The neighbouring carButton3 makes that worse, because it reads like a third member of the same set.

I'll rename the two fields to prevButton and nextButton and update every use in this class: the declaration, the Find assignments, OnDisable, and each branch of the carNumber chain. This matches the naming cleanups going on in GamePlay, LevelSelection, timer and Setting. I'm leaving carButton3 alone because I'm not sure what it refers to, and I'm not collapsing the repeated branches for cars 2–4. Keeping this to a pure rename makes it easy to review.

The fields are private, so nothing outside this class should break, though a quick project search is still worthwhile. Behaviour has to stay identical. Find still needs both arrows active when setup runs, and OnDisable still re-enables both. A test should walk carNumber through 1 to 5 and check that Prev is hidden only at 1, Next only at 5, and both are active again after disabling.